When a live feed that is enlarged to fill the monitor is closed, the view stays in single-feed mode instead of going back to the grid. The closed feed's slot only empties on the next layout tick. Closing an enlarged feed should restore the normal multi-feed grid so the screen is left in a consistent state.

Right now VDLive_OnCloseLive only takes the device ID from the event data and calls DC.RemoveDeviceByID. The comment says the slot is cleared on the next layout tick. Nothing checks whether the closing feed is the one currently maximized. If isSingleMax is set and that feed is the enlarged one, the enlarged-view state is never undone, and the UI is left in single-max mode pointing at a feed that no longer exists.

My plan is to look up the LiveObj in m_WinUI.ListLive whose DeviceInfo.ID matches, skipping entries with a null DeviceInfo. If isSingleMax is true and that feed has IsHighRes set, I clear IsHighRes and call SetSingleMax on it so the grid comes back. Only then do I remove the device. I reuse SetSingleMax because it is the existing path for toggling the enlarged view, and I probably don't need a separate restore routine. I still need to check that SetSingleMax toggles back to the grid when it is called on the enlarged feed.

A closed feed that isn't the enlarged one, or an ID with no match, should leave the current layout alone. A test should close a maximized feed and then close a non-maximized feed while another one is maximized.